In the device-name check that rejects names starting with "port-" followed by three digits, the parsed three-digit value sits in a variable called `dummy`. That name hides the fact that the value is read and range-checked right afterwards. Give it a name that says what it holds, so readers see what the condition tests, and leave behaviour unchanged.

The check splits `devName` on hyphens. It then requires the first segment to equal `DevNameStartsWithPort` and the second segment to be at least three characters long. It parses the first three characters of that segment as an int and checks the result is between 0 and 999. When all of that holds, it returns false. The out variable is called `dummy`, which suggests a throwaway. But the two range comparisons use it directly, so the name misleads. It holds the port number taken from the name, and `portNumber` says that.

This is a pure rename inside one method, so the logic, the bounds and the return value all stay as they are. The nearby comment about TryParse accepting a sign or spaces still applies as written. Nothing else should use this local, but I'll check that I replace every use so it still compiles. Existing tests that cover names like "port-123" and "port-12" should keep passing unchanged. No new test is needed.